The element class's "do not deconstruct" flag is being replaced by a differently named member that says whether an element is in use. This component still writes the old flag when it claims and releases host elements. It needs to follow the new member without changing what it does.

Today the component adds the host GH_IFCElement to usedElements right away and sets its doDeconstruct flag to false before reading the parameters. The comment explains why: if a later step throws, ClearData can still reach the element. ClearData calls base.ClearData, sets doDeconstruct to false on every tracked element, and then empties the list. The element type is moving away from doDeconstruct to a member named Used, so both writes here have to move to Used. Otherwise this file stops compiling.

I am only renaming. Both sites keep the value false, so whatever the element class does with the flag stays the same for this component. Setting false in both places, on claim and on release, looks odd, and it needs a separate look at how Used is read in the element class. I am not changing it here. Other components that set the old flag probably need the same edit. A test should check that the host element is added to usedElements even when reading parameter 1 fails, and that ClearData leaves every tracked element in the expected state and empties the list.